Permission checks across the shell and persistence code compare the resolved project permission against a scattered set of enum member names: ReadAndWrite, Write, Full, Edit, Editor, FullAccess, Active and others. These do not agree on how write access is named, so editing, importing and saving may be gated inconsistently. All write-access checks should agree on the single read-write permission value, so that a writable project is editable everywhere and a read-only one is blocked everywhere.

In this file there are three places where the code decides whether the project is writable: the custom field editor, the shared path behind every ShowImportForm overload, and the import wizard entry. Each compares Permissions.PermissionResolved to ProjectPermissionResolved.ReadAndWrite and throws ProjectReadOnlyException when it does not match. Other code does the same comparison against different member names, such as Write for saving settings, Full for the task planner and dirty-save prompt, and Editor for the keyword grid. These names probably refer to one intended state, and elsewhere it is ReadWrite. I am aligning these three checks on ReadWrite so they match every other gate. I am not inventing a helper property, because the other files are being changed to use the same direct comparison, and a consistent one-line change is easier to review.

The behaviour around each check stays the same. The import wizard still checks permission before looking for an open wizard, so a read-only project throws even when a wizard is already open. I still need to check the enum definition for any remaining references to the old member names, and whether they should be removed. A test should open a project that resolves to ReadWrite and confirm that the custom field dialog, import form and import wizard open. A test should also confirm that any other resolved value raises ProjectReadOnlyException from all three entry points.